In the service wizard, the LLM prompt step does nothing. Picking a WizardType.LLMPrompt step shows no prompt editor. The view model never loads prompt configuration for the step's paramdef. Resetting or disposing the wizard has no prompt editor to clean up. The prompt editing was parked behind optional partial-method hooks that nothing implements, so these calls compile to nothing. Users building an LLM-backed service through the wizard need to edit the prompt in place, the same way they do the dataset, categories and documents steps. The editor must also be torn down cleanly with the rest of the wizard.

Right now the LLMPrompt case in the wizard view's step switch calls HostPromptEditor(newWizard). The reset path calls ResetPromptEditor with a ref Task initialised to Task.CompletedTask and then awaits it. Disposal does the same through DisposePromptEditor. Final cleanup calls ClearPromptEditor. All four are declared as partial methods with no bodies, on the promise that a ParamDef partial file would supply them once the prompt editor compiled. With no implementation, C# drops the calls, so the ref Tasks stay completed and the step shows an empty grdContent. The view model has the same pattern: LoadPromptStep and ResetPromptVM are bodiless partials, so nothing is ever loaded or cleared.

The LLMPromptEditorView is now available, so I want to host it directly, like every other step. I'll add a vwPrompt field beside vwDataSet and vwDocs. The LLMPrompt case will clear grdContent and reuse vwPrompt if it exists. Otherwise it creates one with AutoProgress, IsNested, IsWizard, and IsSimpleView set when the step type is LLMPrompt or the wizard itself is simple. Either way its Visibility comes from visibilityConverter with the "LLMPrompt" parameter. A new view also gets its VM handed to VM.PromptVM. I could keep the partial hooks and implement them in a separate file, but the ref-Task workaround is awkward, since partial methods that may go unimplemented can't return Task. It also splits one step's lifecycle across files, while the other steps sit inline. Writing it inline removes the indirection and the easy-to-miss case where a hook silently compiles away.

Lifecycle needs matching changes. On reset I dispose vwPrompt only when its VM exists and is not yet Disposed, then null it, the same guard used for vwDataSet and vwCategories. On full dispose I await vwPrompt.DisposeAsync(forceGC) if it is non-null, and at the end I null vwPrompt with the other fields. One edge case: a reused vwPrompt keeps its VM, so VM.PromptVM is set only when the view is created. That works only as long as the view model's reset clears PromptVM at the same time the view nulls vwPrompt. I'll check that the two reset paths stay in step.

In the view model I add an observable PromptVM property of type LLMPromptEditorViewModel. The LLMPrompt case calls PromptVM.LoadAsync with an LLMPromptConfigNavigation built from userId, project, serviceId, wizard.PD and its Id, and IsWizard = true. It skips the call when PromptVM is null, because the view may not have created the editor yet. Reset sets PromptVM to null in place of ResetPromptVM(). The bodiless partial declarations go away in both places, along with their comments.

A test should select an LLMPrompt step and check these things: exactly one LLMPromptEditorView sits in grdContent, and VM.PromptVM is that view's VM. Selecting the step a second time reuses the same instance, with no second VM assignment. Loading calls LoadAsync with the step's PD and PDId. Resetting disposes the editor and clears both references. A later selection then builds a fresh editor and sets PromptVM again.